A billing workflow action that adds an article from the article list with the "add free of charge" option still bills that article at its regular net price. For example, it adds 2 × A-5 at 9.50 instead of at zero. Free-position entries are not affected. Articles added free of charge must reach the billing position with a net price of 0, and this must hold for every leaf article a configured entry expands to. Otherwise customers are charged for items meant to be free. A regression test should cover this case.

In the article-list branch of DraderioAktionAbrechnungsPosition, each leaf article is handled in two steps. First, if KostenlosHinzufuegen is set, auftrag.SetKostenlos() is called. Then auftrag.AddArtikel is called with the article key and quantity. The comment there says the marking happens "right before that article is added". The trouble is that adding an article drops the manual price the marking has just set. The free-of-charge flag is in effect applied to nothing, and the position keeps the article's normal net price.

The smallest fix is to swap the order: add the article, then mark it free of charge if the option is set. The marking then lands on the position that already exists and is not overwritten. I also want to update the comment to say "right after" and explain why, so the order isn't flipped back later. Another option would be to make AddArtikel keep a previously set manual price. That would change behaviour for every other caller of AddArtikel, and I can't vouch for all of them, so I'd rather fix the order in the one place that depends on it. This probably relies on SetKostenlos acting on the most recently added position, which is worth a quick check.

Articles that expand into several components need attention. The marking is done per leaf article, so after the reorder each component should still get the same setting, now right after its own add. Prices from templates are still never used in this mode. The Freiposition branch is a separate path and is untouched.

For the test, I'll extend the existing fake connection with a second custom workflow on its own event, stored under a new constant AbrechnungArtikel (631) for the same Abrechnungsobjekt. Its single action uses Modus AusArtikelliste, ArtikelNummer "A-5" and Anzahl 2. It leaves KostenlosHinzufuegen at its default, which the existing Freiposition fixture suggests is on, since that fixture has to switch it off explicitly. The fake also needs to resolve "A-5" to kArtikel 5 through the tArtikel lookup, and to answer the price query with fVKNetto 9.5 and the name "Karton". A non-zero price there is what makes the test meaningful.

The test registers the Abrechnungsposten proxy for the object, runs ExecuteCustomWorkflow for event 631 with primary key 5, and calls CppHooks.Instance.ValidateClosing(). It then expects exactly one insert into FulfillmentNetwork.tAbrechnungPos, with kArtikel 5, fAnzahl 2 and fVkNetto 0. That pins down both that the right article and quantity arrive and that the price is zeroed rather than 9.50.